Quests are stored per persona, but right now nothing refreshes the quests on offer or plays a new quest's popup when the player's persona becomes known at startup. The first quest offered, such as FTUE_WinAGame, is never activated or announced until something else happens later. Once Nimble has the persona, the client should refresh the available quests and show any new quest popup, so the starting quest appears right away and is tracked as Active.

When Nimble initializes, the code adds the initialize and failed-without-identity listeners and the challenge-ready listener, and that is all. Nothing else responds to the persona being ready. The quest system is keyed by persona, so without one the available quests cannot be worked out. Nothing triggers a refresh after the persona arrives, so the first quest does not become Active and its popup does not play until something else happens later. The NimbleNexusReadySignal from IxlaRiaInterface is the point where the persona exists. I will listen to it next to the other listeners and dispatch the existing RefreshAvailableQuestsSignal and then ShowQuestPopupsSignal, injected like the other signals. I am not calling the quest provider directly, because signals keep this class loosely coupled in the same way as StartChallengeGameSignal. The order matters: refresh first, so the popup queue sees the newly offered quest. Whether this listener can fire more than once per session still needs a look. If it can, repeated refreshes should be harmless, and popups should probably not replay for quests already shown.

The tests need updates. The tracked Quest events now begin with "FTUE_WinAGame, State=Active" ahead of the completions. The log check that no quest lines appear should narrow to "[QUESTS] Quest " lines, since startup now logs quest activity. The test setup should also wait until QuestPopupAnimationQueue is no longer playing, so later clicks are not blocked by the startup popup.